The dispatch IDs on the MiriDex COM interfaces, including IMiriDexCalibrationTable, are written as long decimal numbers like 1627521024. The shared base and step-by-2 pattern are hard to see, which makes mistakes likely. They should be easier to read without changing any ID COM clients bind to.

Today each member of IMiriDexCalibrationTable carries a decimal DispId, from 1627521024 for Model up to 1627521038 for CalibrationFactors. All of them are one base plus a small even offset, and that base is 0x61020000 in hex. In decimal, a reader cannot tell whether an ID is out of step or repeated without doing arithmetic. I will write every ID as a hex literal, such as 0x61020000, 0x6102000a and 0x6102000e. Then the base stays fixed and only the low offset varies. The numbers must not change, because late-bound clients call members by these IDs.

A named base constant plus offsets would also work, but hex literals keep each attribute self-contained. All values are below 0x7FFFFFFF, so they stay positive ints. The other MiriDex interfaces need the same rewrite. That includes the doc comment about the skipped ID, which must now be written in hex. A reflection test should check that each DispIdAttribute value equals its old decimal value and is unique within its interface.